When a saved TWAP+ basket strategy is opened for editing, the order interval can come up wrong. A setting saved with 对手方最优 and orders every 5 s shows 10 s, the minimum of the dialog's default price type. The dialog should show the interval exactly as saved.

In the TWAPADD case of the setting loader, the code sets spinTWAPAddFreq from setting.OrderInsertFreq first, then cbeTwapAddInterTime, and only then selects cbTwapAddPriceType. The allowed interval seems to depend on the price type. A price without offset allows 3 to 600 s, while the price type the dialog starts with has a 10 s minimum. So while the dialog still holds its starting price type, the saved 5 s is probably clamped up to 10. Selecting the saved price type afterwards does not bring the 5 back.

My fix is to select the saved price type before assigning the frequency, so the spin range is already correct when the value goes in. I am not loosening the spin's limits, because they appear to enforce real per-price-type bounds. The interval type assignment keeps its place after the frequency. The same ordering bug exists in the other loaders, buy and sell sides alike, including the credit basket, where a fallback to index 0 also has to run before the frequency is set. A test should open a saved TWAP+ setting with PriceType 'e' and frequency 5 in 修改 mode, and assert 5 on both spinTWAPAddFreq and spinTWAPAddFreq_Sell.